When extending a bar below the wall to account for floor thickness, the start point is measured from the wall boundary nearest the top of the bar. The downward extension should be measured from the boundary nearest the bar's bottom.

Right now, after GetFirstInnerIntersectSegment gives back a segment for the bar line, the code picks whichever segment end is closer to line.GetEndPoint(1), the top of the bar. It then subtracts UpDirection times considerFloorThickness from that point to get the new start. This moves down from the upper wall boundary. The result can land inside the wall, or well above where it should be, instead of reaching below the wall as the comment on xyz2 describes (for example 200 mm under the boundary when the thickness is 200 mm).

The fix is to choose the segment end nearest line.GetEndPoint(0), the bar start, so the offset begins at the lower boundary. I'll keep the same nearest-endpoint comparison and only change the reference point. I'll also update the comment so it says bottom and start.

When the two distances are equal, the strict less-than still falls back to segment.GetEndPoint(1). A test should check that the computed start point sits considerFloorThickness below the lower intersection end, and not below the upper one.